The row-merge helper in C1WebGrid is hard to read because its names don't say what things are. The constructor stores the owning grid as `_c1Owner` and the table as `_mItemCollection`. Spans live in locals called `cb` and `cb2`, and the start row is a parameter named `ini`. Worst, a predicate called `IsVisibleRow` actually tests whether a row's item type takes part in merging, not whether the row is visible. I want the names to describe their roles so the merging logic can be reviewed and maintained. Merging behaviour must stay exactly the same.

RowMergeHelper keeps a reference to the owning C1WebGrid and to a ColumnGroupTable, and caches the grid's columnList. OptRowSpanInCol walks the rows of one column. For each row it asks GetSpanBoundsInCol for a CellSpan. When the span covers more than one row, it sets RowSpan on the first cell, hides the cells below it, and moves the loop counter to the span's end row so a hidden cell never starts a new span. GetSpanBoundsInCol starts at a row and stops right away if that row's item type fails the predicate. Otherwise it extends EndRow while the next row passes the predicate and has the same cell text. For Restricted columns it then clamps the result to the span of the column on the left, computed recursively.

Nothing here is broken. The problem is the names. `_c1Owner` and `_mItemCollection` look like leftovers from some other convention. The table field is not an item collection at all; it is the table whose Rows are read. `cb` suggests "cell bounds" but the type is CellSpan. `ini` is the start row. The most misleading one is `IsVisibleRow`. The comment where it is called says a non-data row never merges, and a data row never merges across one. The switch is about the item type, not about Visible. That name is a trap, because OptRowSpanInCol really does set Visible = false on cells. A reader could easily think the predicate checks that flag and is affected by earlier merges.

So I'll rename the fields to `_grid` and `_table`, and the constructor parameter `items` to `table` to match. `cb` becomes `span`, `cb2` becomes `leftSpan` (it is the span of the column at colIndx - 1), `trc` becomes `rows`, `ini` becomes `startRow`, and the predicate becomes `IsDataItemType`. I thought about a bigger cleanup, such as reusing the local `rows` in OptRowSpanInCol's loop condition, or pulling the repeated `rows[span.EndRow + 1]` lookup into a local. I'm holding back so the change is purely a rename and easy to check. The loop still reads `_table.Rows.Count` directly, which is fine.

Every comparison and bound stays exactly as it is. The loop still runs while EndRow < rows.Count - 1. The text comparison is still != on strings. The restricted clamp still takes Math.Min of the end rows and Math.Max of the start rows. The counter reset still assigns the end row before the loop increments it. The switch body inside the predicate stays the same; only its name changes. The comments that explain the invariants stay and now match the names better.

Because these members are private or internal, any caller of IsVisibleRow has to be inside this class. I need to check the lines between the three visible regions, probably the row-optimization entry point and GetCellText, for other uses of the old names. `_c1Owner`, `_mItemCollection` and `IsVisibleRow` may appear there and must be renamed too, or the file won't compile. The constructor's parameter name doesn't matter to callers, since C# callers here pass arguments by position unless someone uses a named argument. That is worth a quick search.

Behaviour shouldn't change, so the existing merge tests should pass unchanged. If none exist, a test worth having builds a grid with equal adjacent values, a header or group row in the middle, and a Restricted column to the right of a column with a shorter span. It should assert the RowSpan values and the hidden cells. This pins down three things: no merge crosses a non-data row, restricted spans stay inside the left column's bounds, and no hidden cell starts a span.